The full POS screen has no way to add an item by scanning or typing a batch code. It also cannot list the selected table's open KOTs so they can be picked for billing. Cashiers need both so they can bill restaurant tables and batch-tracked stock from this screen.

Right now the form loads items only by ID through ItemLoad. For batch-coded stock I need to resolve the code to an item first. Looking up ItemID in tblBatch by BatchCode with obj.GetID and handing the result to ItemLoad reuses the existing item path, so pricing and grid filling stay in one place. Batch codes are free text, so I double any apostrophes before building the query. What happens when no batch matches depends on what GetID returns and how ItemLoad handles it, and that still needs a look.

For KOT billing, clbKOT should show the OrderId/OrderNo pairs from tblOrder for the table in cboTable, skipping orders marked Processed or Cancelled, ordered by OrderId. I clear the list first. If no table is selected I exit so there is no null cast. Tests should check that a processed order and a cancelled order are both left out, and that changing the table refreshes the list.